The scoreboard decides which player buttons, names and active-player markers to show by comparing the current game mode against bare numbers (0, 1, 2, 3). Nothing in those checks says which number means single player, two players, versus CPU or tournament, and other classes repeat the same numbers. This makes the code hard to read and easy to break if the numbering changes. The scoreboard should refer to game modes by name, using the same shared definitions as the rest of the game, while showing exactly what it shows today in every mode.

Right now the scoreboard checks `PlayersManager.CURRENT_GAME_MODE == 2 || ... == 1` in three places to decide whether the active-player markers (`activePlayerOne`, `activePlayerTwo`) apply. The setup method switches on `gameType` with `case 0` through `case 3`. Case 0 fills in only player one's name and hides `playerTwoButton`. Cases 1 and 2 fill in both names and show both buttons. Case 3 also fills both names. The only hints about what these numbers mean are nearby comments such as "used only in game modes 1 and 2". The same numbers appear in PlayersManager, PlayerOne, PlayerTwo, UIManager, WinLose and CameraManager, some with their own comment explaining them.

The fix is to use the named game-type constants on PlayersManager everywhere: `GAME_TYPE_ONE_PLAYER`, `GAME_TYPE_TWO_PLAYERS`, `GAME_TYPE_VS_CPU` and `GAME_TYPE_TOURNAMENT`. Every class already reads `CURRENT_GAME_MODE` from there, and the other classes are moving to these names too. A local set of constants, or an enum private to the scoreboard, would just create a second definition that can drift from the first. Switching the mode field to an enum would be cleaner in principle. It would also change the type of `CURRENT_GAME_MODE` and `gameModeSelected` across many files, which is more than this cleanup needs.

The switch needs care. C# case labels must be compile-time constants, so these names have to be `const int` and not `static readonly`, or the switch will not compile. The values must also match the old numbers exactly: one player is 0, two players is 1, versus CPU is 2 and tournament is 3. If they don't, the scoreboard silently shows the wrong buttons. I need to check the declarations in PlayersManager before relying on them.

Not every number in this file is a game mode. The switch that sets `playerOneButton`/`playerTwoButton` sprites uses `case 1` and `case 2` for the active player, not the mode, so those stay numeric. `PlayersManager.ACTIVE_PLAYER == 1` is a player number as well, and so is the camera index in PlayerOne/PlayerTwo, which gets its own naming. I will only rename the comparisons against the game mode. The existing comment about modes 1 and 2 stays accurate, since the values don't change.

This should change no behaviour, so a test should pin that down. For each of the four modes, the setup should produce the same button visibility and name text as before: only player one in single-player mode, and both players otherwise. The active-player markers should toggle only in the two-player and versus-CPU modes. A simple assertion that the four constants equal 0 through 3 would catch accidental renumbering.